After a winget upgrade, the check that confirms the expected version is installed can pass when the upgrade did not happen. If the package still shows as outdated, its row lists the expected version as the available one, and that is counted as success. Separately, exporting an app blueprint twice within the same minute reuses the same file name.

Right now the verification searches the whole verifyOut text for the cleaned expected version. The leading 'v' or 'V' is trimmed, so "v2.1" is searched as "2.1". That text is probably the upgrade listing, where a package that is still behind shows the expected version in its Available column. So a failed upgrade reads as a success. The match needs to cover only the installed version for this specific package. I'll parse verifyOut with ParseUpgradeOutput and find the row whose PackageId equals packageId, ignoring case. Then I test only that row's InstalledVersion. If no row matches, this check does not return true. What happens after that depends on the code that follows, which I still need to read.

A test should feed in an outdated row, where Available equals the expected version, and confirm it is not treated as installed. The blueprint file name currently uses the format yyyyMMdd-HHmm. Moving it to second resolution, matching the drivers export folder, stops a second export in a later second of the same minute from reusing the earlier file's name.